Several helpers in this utility class use local variable names that say nothing about what they hold: num2/num3 in the two row-lookup loops, act2 for an SQL statement, mm/ss/aaa/bb in the number-to-Vietnamese-words converter, and valtest in the row-copy helper. This makes the money-spelling code and the lookups hard to review and easy to break when someone edits them. I want these locals renamed to describe their role, with behaviour left exactly as it is: the same lookup results, the same SQL, and the same spelled-out text for every amount.

The two lookup helpers walk a DataTable from index 0 to Rows.Count - 1. One reads the cell by ColIndex and the other by ColName. Each sets flag and breaks out on the first row where CanAccess() holds and CoreCols.Is(strID, cell text) matches. The bound and the counter are held in num2 and num3, so a reader has to work out which one is the limit. I'll rename them lastRow and rowIndex. I'm leaving num, flag, the checked arithmetic and the <= comparison untouched, because any change to the loop shape could bring in an off-by-one on empty tables. With an empty table, Rows.Count - 1 is -1, the loop never runs, and false is returned. That has to stay so.

In the cancel routine, act2 holds the "Update <tblItem> set Huy = 1 where ID1=@ID1" statement, which runs only when tblItem is non-empty. It becomes itemStatement. The string concatenation and the parameter list stay exactly as they are. Cleaning up how the table name is built is a separate concern, and this pass is about naming only.

The number-to-words converter is where the names hurt most. In each digit-count case a temporary builds the leading group: tens plus units, or hundreds/"Lẻ"/tens/units. That group is then suffixed with " Nghìn", " Triệu" or " Tỷ". Cases 5 and 6 use mm and ss for the thousands group, cases 8 and 9 reuse ss for millions, and 11 and 12 use aaa and bb for billions. Having ss mean two different scales is exactly the sort of thing that invites a copy-paste error. I'll name them by the scale they build: thousandsText, millionsText and billionsText. Each lives in its own braced case block, so using the same name in the two cases for one scale does not clash. The mangso index checks, the "Mười"/"Mốt"/"Lẻ" rules and the order of concatenation must come through character for character. The only change in each expression is the identifier.

In the row-copy helper, valtest is the text form of from[id], used to skip empty source values before assigning to[id]. sourceText says that. The Columns.Contains guard and the try block keep their present form.

I'm deliberately not restructuring anything. The converter's cases repeat the same tens/units logic and could clearly share a helper for one three-digit group, and the lookup loops could become a foreach or LINQ Any. But either of those changes behaviour in subtle ways. For the converter that means spacing and the Mốt/Mười edge rules; for the loops it means evaluation order relative to CanAccess. I want a rename that can be reviewed at a glance. The same naming pass is happening elsewhere, for example temp becoming format in the decimal-places calculation, so this stays consistent with that.

Nothing outside these locals should need to change, since none of them escape their methods. A test should pin the converter output for representative amounts in each affected case. That means 5-, 6-, 8-, 9-, 11- and 12-digit values where the tens digit is 1, where the units digit is 1 after tens greater than 1 (the "Mốt" form), and where the tens digit is zero with the units digit non-zero (the "Lẻ" form). The test should compare exact strings. It should also check that both lookup helpers return false on an empty table and on rows that fail CanAccess, and true on the first matching row.